The chart options' ElementType enum members now use PascalCase names (Node, AxisLabel, GridLine, Plot and so on). The Sankey node view still refers to the old lowercase ElementType.node, so it no longer builds. It needs to use the new member name so the project compiles and node hit testing keeps reporting the same element kind.

In the Sankey node view, ElementType.node appears in two places. One is the `type` property. The other is the HitTestResult that is built when `_graphicsShape._contains(point.x, point.y)` succeeds. The enum has been renamed across the options namespace, and related views are being switched to AxisLabel, GridLine, Plot and Series, so the lowercase member probably no longer exists and this file fails to compile. I could keep an alias for the old name, but the surrounding views are moving straight to the new names. Mixing the two styles would leave a second spelling to keep up, so I simply use ElementType.Node in both places.

The rest of the logic stays as it is: the parent lookup, the prediction check and the hover/selected accessors. Any other code that reads `type` or compares hit-test results against the old node member still needs a check. A test should hit-test a point inside a node's shape and assert that the result's element type equals the node's own `type`, which is ElementType.Node.